Switching the game to the staff roll or the event state leaves the game stuck. Neither state creates a game-state object, so the load step ends up calling into nothing. Both states should load and reach their main phase the same way the other screens do.

Right now the switch in GameStateMain that builds the per-state object has no case at all for GAME_STATE.EVENT. The STAFFROLL case exists but only breaks. In both situations gameState stays null. The comment there already says what goes wrong: LOAD then calls isLoadFinished on a null reference, so the transition can never finish. The other cases all follow one pattern. They create a child GameObject under this.gameObject with Util.CreateGameObject and attach the matching component, like GameStateTransfer. I'll follow that pattern here with GameStateEvent and GameStateStaffRoll. Guarding null in LOAD would just hide a state that never runs. I still need to check that both component classes exist and implement the interface that isLoadFinished comes from.

A test should boot to the title and call SetNextGameState with STAFFROLL and then EVENT. Each time it should wait until mCurrentGameState matches, mGameState is non-null, isLoadFinished is true, and the private mState reports the MAIN status. Running them back to back also shows that leaving the staff roll state works.